The view model that sends the A and C axes to a target and refreshes the X, Y, Z, A and C readouts no longer builds now that the app uses the project's own Motion 8 code. The plain `ExtensionMethods` reference it uses for converting between microns and Motion 8 raw units does not resolve to a single type any more. Fix the build so goto and readout refresh work as before, with the same conversions. This matters because these are the axis positions the operator sees and commands.

Today the A and C goto handlers check that `_Motion8` is set, log the target, and call `_Motion8.Absolute` with `ExtensionMethods.MicronsToM8Raw(_A)` or `(_C)`. The refresh path reads `_Motion8.DroData`. For each axis where the matching `Has*` flag is set and the DRO entry is not null, it converts `Position` with `ExtensionMethods.M8RawToMicrons` and stores the result as a string in X, Y, Z, A or C. The move to the project's own Motion 8 code renames `Device` members to `Device1`/`Device2`, `BobChannel` members to `Channel1` and up, and changes the objective states. The bare name `ExtensionMethods` probably no longer binds to one type in this file. The conversion helpers I want are the ones in the Motion 8 utilities namespace.

I could add a using directive for that namespace. That risks the same ambiguity if another `ExtensionMethods` type is also imported. Calling the helpers as extensions has the same problem, because it needs the import too. A using alias works, but it adds a name readers must look up. Writing `Motion8.Utils.ExtensionMethods` at each of the seven call sites is the narrowest fix and says plainly which helper is used. From inside `Obvavia.LinLab3.ViewModels`, `Motion8` should resolve outward to `Obvavia.Motion8`. I still need to check that no member or type named `Motion8` is in scope in this class and would capture the lookup first. The field is `_Motion8`, so it is probably fine. The null checks, the `Has*` guards, the log messages and the `ToString` formatting all stay as they are.

Other view models that use these helpers probably need the same qualification. Anything still using the old enum names needs the renames done elsewhere. A test should pin the conversion scale to what the rack actually moves. The simulated-rack tests treat a relative move of 1000 as +10 µm, so a round trip through `MicronsToM8Raw` and `M8RawToMicrons` should come back unchanged and agree with that scale.